The auth handler's sign-in requests misbehave. Both the anonymous and the social sign-in send their JSON body under a misspelled content-type header, so the server never sees it declared as JSON. The social sign-in also waits with no limit, so a server that never answers freezes the game. The other two calls give up with an exception when the server sends no response at all. Sign-ins should declare their bodies as JSON. The social sign-in should give up after the configured timeout as the anonymous one does. Every call should report "error" rather than hang or throw.

The anonymous sign-in builds its header dictionary with the key "Content%20Type", and the social sign-in uses "Content Type" with a space. Neither one is the real header name "Content-Type", so the WWW request never labels its body as application/json. The fix is to spell the key correctly in both places. A test can pin this down with a local listener that records each request's ContentType and checks that both sign-ins arrive as "application/json".

The social sign-in waits in a bare busy loop on _request.isDone with no way out, and its comment even says so. If the server accepts the connection and never replies, the caller is stuck forever. I'll compute a deadline from Time.realtimeSinceStartup plus GCCStaticData.url_timeOut at the top of the method. The loop then checks that deadline and, once it passes, disposes the request and returns "error". That matches what the new comment says the anonymous sign-in does. I'm keeping the busy-wait and not turning it into a coroutine, because AuthSocial is a static method that returns a string synchronously. Changing its shape would break every caller. Disposing the request before returning matters so an abandoned WWW doesn't linger. The test should run AuthSocial against a listener that takes the request and never answers, with url_timeOut lowered to 1. It should assert that the call finishes within a few seconds and returns "error", and then restore the timeout.

The two later calls, which the tests exercise as AuthSignOut and AuthUnlinkAccount, catch WebException and read the body from web.Response. When the exception comes from a refused connection or a timeout, Response is null, so the catch block itself throws. I'll return "error" when Response is null, which is the value the tests expect from these calls with the server stopped. I'll also wrap the StreamReader in a using block so the response stream gets closed. The existing behaviour stays the same: a real HTTP error status still returns the server's error body.

Beyond this file, the InternetChecker coroutine never disposes its WWW after waiting on it, so it gets a Dispose call as well. The test class needs the collections, text and task namespaces to drive a listener from a background task.